The creditor balance report gets the local currency sign wrong for returned refund cheques when multi-currency is set to local currency by document. A returned APRefund cheque inside the period shows a negative Amount and BalanceCF, but its LocalAmount and LocalBalanceCF come out positive. A refund cheque returned after the period end shows the opposite mismatch. As a result, local totals and the carried-forward balance no longer agree with the document-currency figures. Each refund line's local columns should carry the same sign as its document-currency amount, and payment lines should stay as they are.

The cheque-return queries are each built as a single format string. It holds two SELECTs joined by UNION ALL: one over APPayment and APPaymentDTL, the other over APRefund and APRefundDTL. Both SELECTs end with the same {0} placeholder. When myMultiCurrencyMethod is not LocalCurrencyByDocument, {0} becomes a single space. In LocalCurrencyByDocument mode it becomes LocalAmount, LocalBalanceCF and LocalCurrencyRate, computed as C.PaymentAmt times A.ToHomeRate. Because there is only one substitution, both halves of the union get exactly the same local expression, with the same sign.

That is the cause of the bug. In sqlRCHQ, the RCHQ half uses a positive C.CreditorPaymentAmt and the RFRQ half uses a negated one, yet the local columns are positive in both. sqlRCHQ2 has the mirror problem. Its format call fills in negated local columns, but the RF half selects a positive C.CreditorPaymentAmt for Amount and BalanceCF. The APPayment half of sqlRCHQ2 probably uses negative amounts, which would match the negated local figure, but that needs a check before I rely on it. Either way, one placeholder cannot give two halves of a union different signs.

My fix is a second placeholder, {1}, at the end of the refund SELECT in each string, with a second argument passed to string.Format. In sqlRCHQ, {1} gets the negated local expressions. In sqlRCHQ2, {1} gets the positive ones. Both keep A.ToHomeRate as LocalCurrencyRate, since a rate has no sign. In the other currency modes both arguments are a single space. That keeps the rule stated in the existing comment: each placeholder is followed directly by FROM, so its substitution must never be empty. I will update that comment to name both placeholders. I also looked at splitting each union into two strings, or negating in the caller after the query runs. Splitting would spread the query-building and command-binding code, and a later comment says each statement must run on the command its fragment was built on. Fixing the sign afterwards would mean telling the rows apart by DocType, in every place that reads them. Two format slots is the smallest change that keeps each SQL string self-contained.

On edge cases: string.Format ignores extra arguments, so the non-local branch would work even if a placeholder were missing. Still, I want both placeholders present so the column lists of the two union halves stay the same length. The contraWhere and refundRchqWhere fragments are joined into the format string before formatting. I am not changing them, but any literal brace in them would already break formatting. Column names and their order stay the same, so anything that reads LocalAmount or LocalBalanceCF by name should not notice a difference, apart from the corrected values.

Beyond these two strings, I should check whether other parts of the file build similar unions over APPayment and APRefund with one shared local placeholder, and fix any that have the same sign mismatch. This only matters where the amount signs differ between the two halves.

A test should run the report with LocalCurrencyByDocument and a ToHomeRate other than one. It should include a returned APPayment cheque and a returned APRefund cheque with RCHQDate inside the period. It should also include a payment and a refund dated inside the period but returned after ToDate. For each row, LocalAmount and LocalBalanceCF should equal Amount times the rate, with the same sign. The local total should then match the document-currency total converted. A second case should run a non-local mode and confirm that the query still works and returns no local columns.